When a D05-TS 959 detail save fails partway, the rows it was asked to delete must not be lost. Nothing checks today that a failed AddUpdateDelete leaves the stored detail rows as they were. Users can lose data after a save error if this breaks.

AddUpdateDelete on Ihs_D05TS_959_dtService takes the edited rows and a list of IDs to delete in one call. The order of work inside it still needs a look, but the failure I care about is this: the delete has already run, and then an update fails because the edited row's ID no longer exists. If the two steps are not one unit, the user gets an error and the deleted rows are gone anyway. Only this test file changes, so I am pinning the all-or-nothing behaviour with a regression test rather than changing the service.

The test adds one row under IdRef 7701 with CT02 "NV01" and reads back its ID. It then calls the save with an edit for ID plus 100000, which probably matches no row, and with the real ID in the delete list. I assert with ThrowsAny because the exact exception type depends on the data layer. After that, the single row for 7701 must still be there with "NV01". IdRef 7701 keeps the test clear of the rows the nearby tests use.